The phone UI tests are flaky on a busy machine. Sign-in and similar steps run a single command and then check the current screen right away. When the emulated phone pauses between steps, the expected page, dialog or log line has not arrived yet, or has already scrolled past. The tests should tolerate such pauses and still check exactly what appeared.

Today the base class's SignIn taps btnLogin and submits the form once, then returns whatever screen comes back. The sign-in tests then assert on Screen at once, for example that the Timesheets page and the registerdevice 200 line appear, or that the Account Alert dialog shows. The reauthentication tests use fixed "wait 2" and "wait 3" calls and hope those are long enough. Only the comms test class has a polling helper, and it is private. It also checks only the latest screen, so a server line printed in an earlier screen is lost.

I'll move that helper into the base class and make it collect every screen it runs into one string. It runs the command, then keeps issuing "wait 0.5" up to 20 times until the collected text contains the wanted text, and returns everything it saw. SignIn will poll twice: first for "form: POST" after tapping login, then for a landing text that defaults to the main activity. Callers can pass their own landing text. Tests should assert log lines against the collected screens. Checks of the activity that is currently showing still use Screen.